Some H.264 streams are not packetized correctly. P slices whose NAL header byte is 0x41 rather than 0x61 do not go through the P-slice path. When a fragmented NAL unit ends up as a single FU-A packet, that packet lacks the start bit, so receivers cannot rebuild the unit. Both cases should produce RTP a standard depayloader can reassemble.

The packetizer switches on the whole NAL header byte, not just the type bits, so NRI matters. Only `NAL_TYPE.P_SLICE` (0x61) reaches the P-slice branch, and a 0x41 slice from an encoder using a lower NRI probably misses it. I can match `P_SLICE_1` in the same case instead of masking the type bits, which keeps the existing per-value switch style. The other packetizers need the same treatment for `SPS_1` and `PPS_1`. Whether `I_SLICE_1`, `I_SLICE_2` and `P_SLICE_2` are handled still needs a look.

In the FU-A loop, the remaining-payload branch writes the FU header as the type bits OR 0x40, which sets only the end bit. If that packet is also the first fragment (`bFirst`), it must carry both bits, so 0xC0. Tests should rebuild FU-A units and assert the start bit is set only on the first packet and the end bit only on the last, including the single-packet case. They should also check that 0x41 slices are packetized like 0x61 ones.